The trade card's rows are being renamed so that the first element of each row is called a label, matching how the forge readout already names its rows. The pair-drag self-test still reads that element under the old name, so it stops building once the rename lands. I want the self-test brought in line with the new row shape so that it compiles again. It must keep checking exactly the same things about a dual-dagger pair's merchant card and a plain dagger's card. Nothing about what it accepts or rejects should change.

The self-test builds a dual-dagger pair from a wooden and an iron dagger and asks `TradeScreen.CardContents` for the merchant card. It then reads the card's `Rows`, a list of two-element tuples. Everywhere it reaches into a row it uses `r.Key` and `r.Value`. That covers the `shown` string used in failure messages, the loose match for the BOTH pace row, the RIGHT/WOODEN DAGGER and LEFT/IRON DAGGER lookups, the guard against a bare averaged DAMAGE row, the IN BASKET and YOU HAVE presence checks, and the plain dagger's check that it grew no pair rows.

The row tuple's first element is being renamed to `Label`, so every `r.Key` reference stops compiling. The forge side already reads its rows as `r.Label`, as in `DaggerSetSelfTest`'s readout filter, so the trade card is being made to speak the same way. My job here is purely to follow the rename. I switch each `Key` access to `Label` and leave every string, condition and failure message as it is.

I considered keeping the test on the old name by deconstructing the tuples positionally, or by projecting to a local shape with a `Key` field. Both would dodge the rename, but they would leave this test the odd one out against the card's own vocabulary and the forge test's. The rename is mechanical and local, so matching it directly is the cleanest path.

A few spots need care. The checks that use `rows.Contains(("KIND", "DUAL DAGGERS"))` and `plainRows.Contains(("DAMAGE", woodDamage))` compare tuples by value, and element names play no part in tuple equality, so those stay untouched. The `FirstOrDefault` lookups for the right and left blade rows rely on a default tuple having a null first element to mean "absent". That still holds under the new name, so `rightRow.Label == null` and `leftRow.Label == null` keep the same meaning. The surrounding comments still talk about the "key" (the loose-match note, the null-Key note, and the "key + gap + value" width note). Those read as prose about the row's left-hand text, so they remain understandable, though a later tidy could align their wording.

Nothing else in this file should depend on the element name, but the width-fitting loop further down reads rows too and probably deserves a quick look to confirm it doesn't touch `Key` in lines I haven't reviewed. Other callers of `CardContents(...).Rows` across the project will need the same treatment. They probably live in the trade screen's drawing code and any other self-tests, and I'll need to search the project for `.Key` on those rows. The `DaggerSetSelfTest` edit alongside this is a related vocabulary shift: `ForgeScreen.RuleMark.Rule` becomes `RuleTone`, tested against `None`, and the `BodyContext` constructors lose their named arguments. That suggests those constructor parameter names or the rule enum also moved, and it is worth confirming all of it compiles together.

For verification, the test itself is the pin. After the rename it should build, and on the pair fixture it should still report no problems. It should still find the KIND row, the BOTH pace row equal to the formatted attack speed, the RIGHT and LEFT rows carrying each blade's own DAMAGE, no bare DAMAGE row, and IN BASKET and YOU HAVE present. The plain dagger should keep its DAMAGE row and have no RIGHT, LEFT or BOTH rows. If any of those flip, the rename changed behaviour somewhere and not just a name.